The code that re-points layout tables and charts at a replacement layer no longer compiles against the current data-source enums. TableDataSourceMode and ChartDataSourceMode now offer a single Objects mode and a Visibility mode. They no longer have separate SingleObject, ObjectList, Hyperlink and VisibilityGroup members. The project change handler also tests a ProjectChangeTypes flag that no longer exists. This file should build and behave correctly against the current enums. Object-based tables and charts should keep their object keys translated through ID values. Visibility-driven ones should keep being rebound, and content changes should still trigger a refresh.

Right now the table rebinding switch has three branches. SingleObject sets objects mode with a fixed single key of -3. ObjectList and Hyperlink share the path that translates each old object key to its ID string and then to a key in the new layer, dropping objects whose ID is gone. VisibilityGroup looks up the table's map layer through elementToMapLayerKey. The chart loop does the same per source: SingleObject writes {-3} into objectKeys[k], ObjectList and Hyperlink translate keys into oKeyList, and VisibilityGroup just clears the filter. The change-notification handler checks ProjectChangeTypes.ResourceForkedOrForkedRecursive before calling RefreshAfterContentChange.

The enums in this version are narrower. Tables and charts have only one objects mode, so the single-object special case and the hyperlink alias have nothing to match. The visibility mode is now named Visibility. The sibling files point the same way: PageChangeTypes now uses ChildrenChanged, and TableDataSourceMode there uses HoldsData. That tells me the project flag I want is ProjectChangeTypes.ChildrenChanged.

I could map SingleObject onto Objects and keep the -3 sentinel. But without a distinct mode I cannot tell a single-object table from a list. Applying -3 to every objects-mode element would wipe real key lists. So I fold everything into the existing translation branch, which already handles arbitrary key arrays. The Visibility and Formula branches stay as they are apart from the renamed case label. One edge case: an element whose keys no longer resolve ends up with an empty key array, just as dropped IDs already did. I should also check whether anything still writes -3 as an object key, since it would now be sent through ID translation. Probably nothing does in this version.

Tests should show three things. First, a table and a chart in Objects mode end up with keys remapped by ID in the new layer, with vanished IDs dropped. Second, a Visibility table is rebound to the replacement map layer. Third, a ChildrenChanged notification calls RefreshAfterContentChange while unrelated flags do not.